A cache asset group sometimes never finishes its verification or update passes. A group with no assets, such as one for hero portraits when none are defined, stays in its in-progress status after LocallyVerify or QueryForUpdates and never fires StatusChanged. An UpdateAssets call on a group with nothing marked for update stays stuck in Updating. Anything waiting on the group hangs. An asset shared with another group can also report more than once and throw off the size totals. Every pass should end with a status change, and sizes should count each asset once.

Right now the group's passes only end from the per-asset handlers. LocallyVerify, QueryForUpdates and UpdateAssets each loop over Assets and hand items to the cache manager, UpdateAssets only those marked UpdateAvailable. The status changes, and StatusChanged is dispatched, only once the last pending item reports back. The existing comment in UpdateAssets already says so. If no asset is UpdateAvailable, m_pendingQueryItems stays empty, Status stays Updating and nothing fires. The same thing happens for any group whose Assets is empty, because no asset event ever arrives.

I'll close each pass in the method itself when there is nothing to wait for. In LocallyVerify, an empty Assets sets LocallyVerified and dispatches. In QueryForUpdates, an empty Assets sets Verified and dispatches. Those are the statuses a normal pass with everything current would reach. UpdateAssets is different, because it downloads nothing and so verifies nothing new. Moving to Verified or any other fixed status would claim more than it knows. So I'll remember the status from before Updating and put it back, then dispatch. A group that was LocallyVerified stays LocallyVerified. I'll also check that Status is still Updating before restoring it, in case a handler already moved it on during the loop. I considered leaving callers to check for empty groups themselves, but that spreads the rule everywhere, and the event contract belongs here.

Shared assets are the other edge. One asset info can belong to two groups, so a handler may be called again for an item this group already counted. Today the handlers call m_pendingQueryItems.Remove and then adjust TotalSize and UpdateSize by RemoteSize anyway, so a repeat report counts twice. If Remove returns false, the item was not pending for this group, so the handler should return before touching sizes or finishing logic. This needs one guard in the query-result handler and one in the update-result handler.

Tests should pin down three things. After a restart where LocallyVerify gives LocallyVerified, UpdateAssets should end at once and leave LocallyVerified. A group with no assets, for example "heroPortraits", should reach LocallyVerified from LocallyVerify and Verified from QueryForUpdates. Both should complete under the test harness's Run helper rather than hang. A test with an asset shared between two groups, checking TotalSize once, would be worth adding if the fixtures allow it.